When a new game is started from the main menu, there is currently no in-game menu layer. Pressing Escape does not open a pause menu. Looking at a machine and interacting with it does not bring up that machine's menu. The game needs both: Escape should open the pause menu, and pressing Escape again should close it. Opening a placed smelter should show its menu, bound to that specific machine. A test should cover this flow so the in-game UI does not silently go missing again.

Right now, when a level loads, FlowManager sets up the player quest system and other game objects, but nothing guarantees that a UIManager exists. UIManager.ProcessInput only handles joystick input and then walks the uiMenus list, so nothing ever turns the Pause input into opening a menu. OpenMachineMenu calls TryOpen on the machine's menu but never routes it through OpenMenu, so the menu is never added to activeMenus. PlayerInteraction never calls OpenMachineMenu when the interact button is released. I'll have FlowManager build a UIManager when none exists. Its Create method will construct the views the scene used to hold: the pause menu, created through PauseMenu.CreateView, and the smelter menu, created through SmelterUI.CreateView and registered for MachineTypeEnum.Smelter.

The machineMenus list is sized to the full MachineTypeEnum range, but only the smelter entry gets filled. Init therefore has to skip null entries instead of failing on them. For Pause I'm choosing a toggle: if any menu is open, close all menus; otherwise open the pause menu. The other possible approach is letting each menu check Pause itself, but that spreads the logic across every menu. Inventory, tech tree and journal inputs will sit in the same else-if chain. OpenMenu will log the menu name followed by its non-empty TMP texts, which gives the test something stable to assert on.

The test starts a new game and presses Escape. It then checks pauseMenuOpen, pauseMenu.isOpen, and the logged text containing "[UIManager] PauseMenu: Resume, SaveGame". A second Escape should close the menu. Next it places two smelters by aiming the builder at x 3000 and x 3010 and checks that both are valid. Finally it opens the second smelter's menu and asserts that _inventoryRef points at that smelter rather than the first, so a menu bound to the wrong instance would fail the test.